Creating the SMTP credential from the installer puts the password into the command line handed to pwsh. It is only hidden inside the encoded command, so anyone who can see the process's arguments can recover it. The password should reach PowerShell some other way and never appear in the arguments. The installer also says "SMTP credential created" whatever happens, even when PowerShell fails, for example when the password is empty. It should report a failure as a failure. Processes started by the installer should also be disposed when they are done.

Right now the credential button builds one PowerShell script. It embeds the username and the password as single-quoted literals escaped with Esc, turns the script into UTF-16LE Base64 for -EncodedCommand, and runs it through RunProcessAsync. The Base64 is just the script in another form, so the plain password is part of pwsh's arguments for as long as the process runs. After the await, the handler writes "SMTP credential created. (code …)" and shows the success box with no check of the exit code.

The fix is to give the password to pwsh on stdin. RunProcessAsync gets an optional input parameter. When it is given, stdin is redirected with a UTF-8 encoding without a BOM, and the value is written right after Start as one line. Then stdin is closed so the child sees end of input. Without the BOM, no stray preamble lands at the front of the password. In the script, the password comes from one ReadLine on a StreamReader over the console's stdin. I use that rather than Read-Host or $input, because it does not depend on how the host treats a redirected console. The username can stay a quoted literal, since it is not the secret here. I also considered an environment variable, but it is easier to inspect than a stream that is read once, and stdin needs no cleanup.

The failure path matters just as much. I add $ErrorActionPreference='Stop' to the script, so a failing ConvertTo-SecureString or Export-Clixml ends the script with a nonzero exit code instead of going on. The handler then checks code and, if it is not zero, shows "SMTP credential not created" in txtSvcOut and as a warning box, and returns before the success message. An empty password is the case to watch. InputBox returns an empty string on cancel or on blank input, and only the username is checked, so an empty line reaches ConvertTo-SecureString. I expect that call to reject it, so it becomes an error and the failure message shows. I will update the comment there so it no longer says an empty password is accepted.

Other edge cases: RunProcessAsync already returns -1 for start failures and exceptions, and that value now also goes down the not-created path. If writing to stdin throws because the child has already exited, the existing catch handles it and returns -1. The write is small and happens before the await, so it should not block on a full pipe. Non-ASCII passwords depend on the UTF-8 encoding matching on both sides. I assume pwsh's stdin stream reads UTF-8 by default, but I should confirm that against a password with accented characters.

Both Process objects in the file are now declared with using. In RunProcessAsync, the await on the exit task sits inside that scope, so disposal happens only after Exited has fired and ExitCode has been read. The other process reads all of its output before WaitForExit, so disposing it at the end of its block is fine too. Callers that pass no input keep RedirectStandardInput false and StandardInputEncoding null, so they behave as before.

Tests should check the following. The arguments passed to pwsh never contain the password, in plain text or in the decoded command. A password with quotes, semicolons or non-ASCII characters round-trips into the exported credential. An empty password gives a nonzero code and the not-created message. A successful run still shows the created message with code 0.